Asking for a delayed vibration before any other vibration has been requested does nothing useful. The setup it depends on hasn't run yet, so the call fails instead of buzzing after the given frames. A plain vibration also has no duration. Both should just work from a fresh start.

Today `Init` gets the Android vibrator service, sets `inited`, and creates the `VibrationBehaviour` object that counts down delayed vibrations. Only the plain vibrate path calls `Init` lazily. `VibrateDelay` goes straight to `vb.countList.Add(delayFrame)`, so if it is the first vibration call of the session, `vb` is still null. The existing comment only tells callers to make sure `Init` ran first, which pushes an ordering rule onto every caller. Instead I'll give `VibrateDelay` the same `if (!inited) Init();` guard the plain path has and drop that caveat from the comment. Separately, the plain path calls the vibrator's vibrate method with no argument. Android's vibrate expects a duration, so I'll pass 500 milliseconds as a long, matching the half second that Unity's `Handheld.Vibrate` uses.

Some things stay as they are. Only the frame count is queued, and the behaviour still fires a fixed 15 ms vibration, so `delayFrame` must be 1 or more. A test should start from a fresh game with vibration enabled and call `VibrateDelay(15, 2)` before anything else. After stepping three frames, the log should contain `.vibrate(15)`.